When loading a POS sheet or its detail and payment rows fails, the form quietly shows nothing, and the user cannot tell that anything went wrong. Load failures should be shown to the user with the underlying error message, so problems can be noticed and reported.

There are two load paths. The sheet loader merges "BRT_PosSheet" into ds through da.DataSetLoad and then calls ReadDetail. ReadDetail merges "BRT_PosSheetDetail" and "BRT_PosSheetPay" and then calls AcceptChanges. Both wrap their work in bare catch blocks with empty bodies, so any failure vanishes: a bad query, a lost connection, or a merge conflict. The user just sees an empty or partial grid. The smallest useful fix is to catch Exception and show ex.Message in a MessageBox in both places. That keeps the existing try/catch shape and gives the user something actionable. Rethrowing would probably crash the form, and logging alone would not help the user in front of it.

One edge case matters. An exception inside ReadDetail is handled there, so the outer catch will not show a second box for it. Also, a failure in ReadDetail before AcceptChanges still skips it, as it does today. To test, force DataSetLoad to throw and check that exactly one message box appears with the exception text.